The generated light-frustum builder's edition-specific setters (attenuation on the TMSX, TMNESWC, TMU, VSK5 and TMF variants, and specular intensity and power on MP3, TMT and MP4) tag each assignment with a raw integer cast to GameVersion, 499 or 14720. These magic numbers say nothing about which games they mean, are copied into every setter, and make review and regeneration error-prone. The related GxLight, menu and collection builders need the same cleanup. Every setter should refer to a readable, per-builder named edition set, with exactly the same behaviour as today.

Each nested edition builder in GxLightFrustumBuilder calls Set with an assignment from GxLightBallBuilderAssignments or GxLightBuilderAssignments, the value, and a third argument that is an integer cast to GameVersion. The attenuation setters on TMSX, TMNESWC, TMU, VSK5 and TMF all pass (GameVersion)499. The specular setters on MP3, TMT and MP4 all pass (GameVersion)14720. The comments beside them already explain the numbers: 499 is the set of editions for which the attenuation assignment is recorded, not the edition being built, and 14720 is the specular mask shared with GxLightNotAmbientBuilderMembers2. Comments are needed because the literals explain nothing themselves.

This is a readability and maintenance problem, not a runtime one. The same number appears ten times in this file, and a slip in one copy would go unnoticed and quietly record the wrong editions for one variant. I want each distinct mask defined once and used by name. Here 499 becomes SupportedGames5 and 14720 becomes SupportedGames4.

The numbering is per builder, not global. The same 14720 becomes SupportedGames2 in GxLightNotAmbientBuilderMembers2, while 31219 becomes SupportedGames1 in GxLightNotAmbientBuilderBase, and the menu and collection builders number their own masks separately. So a single project-wide constant per mask is not the right tool. Each builder hierarchy probably declares its own small set of named edition values. I still need to confirm where SupportedGames4 and SupportedGames5 are declared for this builder, probably on GxLightFrustumBuilderBase or a shared base, and that they resolve without qualification from inside the nested classes. The other approach the code hints at is to spell each mask out inline as a combination of GameVersion members. That is more self-describing, but it would repeat a long expression in every setter and reintroduce the duplication I am trying to remove.

The main trap is that the named values must equal the literals exactly. SupportedGames5 here has to be the same bit set as 499, and SupportedGames4 the same as 14720. Otherwise the Set calls record a different edition mask and builders emit or validate different data for some games. Because the index is local to each class, it would be easy to grab the wrong one. This file's SupportedGames4 must not be confused with GxLightNotAmbientBuilderMembers2's SupportedGames2, even though both stand for 14720. The existing comments still name the numbers, which is fine as long as the definitions match them.

The same substitution goes through the other builders in this group: GxLightNotAmbientBuilderBase for its 31219 setters, the specular setters in GxLightNotAmbientBuilderMembers2, CGameMenuBuilderMembers5 for its 20723 and 20480 setters, including the SetReference overloads, and CGameCtnCollectionBuilderMembers1 for its 31216 setters. All of them should use names, and the named sets they rely on need to exist before anything compiles.

A test should pin the equivalence. For each builder, the named edition sets should compare equal to the previous integers: SupportedGames5 to 499 and SupportedGames4 to 14720 for the frustum builder, with the matching values for the other builders. A behavioural check should also build a TMU or TMF frustum with WithAttenuation1 and WithAttenuation2, and an MP4 frustum with WithSpecularIntens and WithSpecularPower. It should assert that the recorded assignment masks and the built node's values match what the literal-based setters produced.